Three player-side behaviours are wrong today. Holding the fire button does not keep firing; each shot needs a fresh press. Switching guns in the middle of a reload leaves the hidden gun stuck, so when it is brought back it neither fires nor reloads. The money and XP mission helpers are used up when the mission starts, before the mission-end screen that should pay their 25% ever sees them. Held fire should shoot at the gun's rate, a dropped reload should leave the gun usable, and the end screen should show and consume the money or XP boost.

GunScript's Update checks `fire_input.down` before shooting. That is a one-frame press, so holding Fire1 gives a single round. The existing tests hide this because they set `down = true` and leave it set across `RunFor`, which a real input item would never do. The test that expects three shots in 0.7 s to kill a 100-hit-point soldier, and the level-damage test, should model a held trigger with `got`. The gun should check `got` so the tests describe real play rather than a stuck press flag.

Reload runs as a coroutine that sets `reloading` and clears it only at the end. When the gun object is hidden by a switch, Unity stops its coroutines, so `reloading` stays true forever. After that both the fire branch and the reload branch are locked out. Clearing the flag in the coroutine cannot help, because that code never runs. The gun needs a `DeselectWeapon` hook that resets `reloading` when it is put away. I would rather drop the unfinished reload than complete it early on the switch, because a half-done reload that still moves rounds would be a free instant reload.

The switch test has to pin that down concretely. Gun 3 starts from 45 rounds, which is a 30-round clip and 15 spare. I set `ammoLeft` to 10, press Reload, and switch away before its 0.2 s finish. The existing assertions about the label, the icons, `selectedWeapon` and gun3 being hidden stay. Switching back must show (10, 15), so the reload did not fire. One held-Fire1 step must bring it to 9, so it is not blocked. A Reload press followed by 0.3 s must give (24, 0), so reloading works again. I fold the press-and-release into a small local `Press` helper, since it is used four times.

For the helpers, player_setup's Start currently applies every pow and then clears `mission_helper_active`. pow4 and pow5 only set money and XP percentages on the mission scene's component. Those values are gone once the end scene loads, and the end scene's own INIT finds the helper already spent. The money and XP helpers should therefore stay active through the mission. The end scene's INIT, which has no Player, should pick them up before the stats screen reads them in its Start, and then use them up. Awake fits that ordering, though I still need to check that `mission_end_updater_infinite` really reads the boost in Start and not earlier. The other pows must still be cleared at mission start.

The old test wired the stats object inside the mission scene and asserted the helper was already gone, which encodes the bug. The new test registers a `mission_end` scene holding the stats object and an INIT with `player_setup` but no player. It checks that the helper is still active after the mission, loads the scene, steps twice, and expects "30+25%" with the helper now consumed.

I also want the barrier helper covered in the same test, since pow6 stays on the start-time path. A bar with its sprite and helmet label should read "250/250" at full scale 200 after the mission starts, and the helper should be cleared. That guards against the boosted maximum leaving the bar looking partly empty. Both parts also need to keep the no-errors check meaningful: the end scene's INIT without a player must not throw.